The XML schema classes for the interlocking data have new enum member names, and this validation code no longer matches them. The NextGruppe checks test for a level-crossing group choice under a name that no longer exists. The external-interlocking connection checks test a direction value that has also been renamed. Until these references are fixed, the project does not build against the current schema types. Even after that, the checks must keep their intent: a level-crossing group reference has to be set and must resolve, and the local references of an incoming external connection must still be checked.

This file holds two kinds of consistency checks. In the first, for each of NextGruppe1 and NextGruppe2, an `if` on `ItemElementName == ItemChoiceType.BahnuebergangGruppeREF` leads into a block that starts by testing whether `Item` is null. In the second, the validation for a `cExtStwVerbindung` object returns false when a reference is filled in but cannot be found. That covers the Zugstrasse, Blockabschnitt, Rangierstrasse, external Flankenschutz, external D-Weg, and signals `int_SignalHalt1` to `int_SignalHalt5`. It only does this when `Direction` equals `ESTWRootFahrstrassengruppeExt_STW_VerbindungDirection.Ziel`.

The cause is the generated schema types. The `ItemChoiceType` member for a level-crossing group reference is now spelled `BahnuebergangsgruppeREF`. The direction enum no longer offers `Ziel`; the matching value is now `IN`. Every comparison against the old names breaks the build. The sibling validators show how messy this has been. Two compare against `ItemChoiceType.None` and `NONE`, another against `BahnuebergangREF`, another against `GRenzzeichenREF`, yet each then calls `FindBahnuebergangGruppe` on `Item`. So those checks really mean the level-crossing group choice and were keyed to the wrong member. I'm fixing all of them in the same pass so that every "NextGruppe is a Bahnübergangsgruppe" check uses the one correct member.

For the direction, I'm mapping `Ziel` to `IN`. An incoming connection is the side whose referenced routes, blocks, flank protection, overlaps and halt signals must exist in the local data. For an outgoing connection those IDs probably belong to the neighbouring interlocking, so they can't be resolved here. Checking them there would report false errors. I considered dropping the direction condition and checking every non-empty reference. That would break exactly that outgoing case, so I'm keeping the condition and only renaming the value. I'll still look at the direction enum to confirm that `IN` is the true replacement for `Ziel`, not its opposite, because a swap here would quietly invert which connections get checked.

Edge cases stay as they are. Every guard still starts with `String.IsNullOrEmpty`, so references left empty are not checked. Each lookup still counts a negative result from the `Find...` methods as a failure. The Rangierstrassen, Flankenschutz and D-Weg checks keep their order and bodies; only the enum value in each condition changes. In the NextGruppe branches, the null-`Item` test inside the level-crossing block stays where it was. Only the member that selects the branch changes.

Other places need the same attention. The relay block group validator also compares against `ESTWRootRelaisBlockgruppeType.Standard`, which is now `RelaisblockAnfangsfeld`. I also need to search the whole project for any remaining use of `BahnuebergangGruppeREF`, `Ziel` on the direction enum, and the mistaken `None`/`NONE`/`BahnuebergangREF`/`GRenzzeichenREF` comparisons. That includes dialogs that set or show these values, not only the validators. A clean build is the first check, but the wrongly keyed comparisons compile fine, so only a careful review will catch those.

Tests should pin down three things. An incoming external connection with a Zugstrasse, Blockabschnitt or halt-signal ID that cannot be found must fail validation. The same connection with the direction set to anything other than `IN` must still pass. An element whose NextGruppe is a `BahnuebergangsgruppeREF` with a null or unknown `Item` must be rejected. One whose `Item` names an existing level-crossing group must be accepted. Running these against several element types would show that the previously mis-keyed validators now catch broken level-crossing references.